In GetCompatibleDevices, the result collection is named with a generic "list", which makes the method harder to read. The name should say what the collection holds, the devices compatible with the given file. The method's behaviour must stay exactly the same.

GetCompatibleDevices reads the compatible-devices structure from the XfwFile and walks its records. For each record it checks every device in deviceList. A device is added when its HwVersion DeviceTypeGuid matches the record's DeviceTypeIdentGuid and CheckCompatibility passes. The accumulator is called "list", so you have to trace the loop to learn what it holds. Renaming it to compatibleDevices makes the return value self-explanatory.

This is a pure local rename. The declaration, the Add call and the return change together, and nothing else is touched. The variable is local, so callers and the public signature are unaffected. One thing stays as it is: a device that matches more than one record is added more than once. I'm not changing that here, since this edit is about naming only. Any test should only confirm that results are identical before and after.